Pads reached through the remote pad host cannot be used. The driver has no client side for the host's protocol. It cannot connect, list the host's pads, read their vendor id, product id or serial number, or exchange feature reports. It also cannot write display buffers, carry SSP messages, receive input reports, or learn that a pad was unplugged. The receive loop also refers to packet-type and function names that no longer match the protocol definitions. Remote pads should work through the same operations as local ones, and the host's capture events should at least be logged.

The receive loop gathers bytes until `allReceivedData.Count` reaches the header's `uPackLen`. It then dispatches on `h.utype` using `Remote.TReciveType.E_REMOTE_RESULT` and `E_REMOTE_EVENT`. The event switch calls `CaptureService.HandleCaptureEvents` and, on `FNC_OnDeviceLeavedHandler`, calls `TCPWrapper.InvokeDeviceRemoved`. Those two targets need to exist here. The protocol definitions probably now use a `PacketType` enum, since the request side already builds heads with `PacketType.TYP_COMMAND`. So I rename the dispatch to `TYP_RESULT_CALL_BACK` and `TYP_EVENT_CALL_BACK`, and the removal case to `FNC_OnDeviceRemovedHandler`. I still need to check that those enum members exist with the values the host sends.

The client is a `TCPWrapper` class. Every call shares one convention: the request carries the native export's arguments in order, with a byte array last. The result starts with a UInt32 status, where 0 means success. So I put a single `Call` helper over `sendAndReceive` with a 5-second timeout. It drops payloads shorter than 4 bytes and any non-zero status, and returns the remaining bytes. Each operation then just picks its function id and arguments and decodes the out value. Most out values are a UInt32 read through a small helper that yields None when fewer than 4 bytes came back.

I considered calling `TCPCom` statically everywhere, as the receive loop does. Instead I keep four transport hooks as instance fields: `disconnect`, `send`, `sendAndReceive` and `setDataReceived`. CitrixCom can then swap them, and a test can inject a fake host without a socket. `Initialize` still calls `TCPCom.ConnectSocket` directly, then calls `FNC_Initialize`. `DeinitializeTCP` calls `FNC_Deinitialize` whatever it returns, then disconnects.

Some edge cases need care:
- **Enumeration.** If `EnumerateDevicesStart` fails, the count is 0. A failed `EnumerateDevicesNext` just yields no pad for that step.
- **Endpoints and arguments.** `GetProductId` and the SSP calls pass endpoint 0. `WriteFileBuffer` passes endpoint mask 1.
- **Empty SSP reply.** A `ReceiveSspMessage` with an empty result counts as None.
- **Receiving data.** `StartReceiver` accepts only a `RemotePad`. Its handler ignores payloads shorter than 8 bytes or carrying another handle. It then passes on the report trimmed to the length stored at bytes 4–7.
- **Cancelling a receiver.** On cancellation it sends the disable request. It clears `dataReceived` only if this receiver is still the current one, so a newer receiver is not cut off.
- **Removal callbacks.** These live in a static map keyed by handle.

Capture events have nothing to drive in this driver, so `CaptureService` only logs them. The function id comes from the low byte of `ulMessageID`, which matches how a request builds its id (its sequence number shifted left by 8, plus the function id). The payload is logged as UTF-8 text. Other pieces probably need to line up too: `RemotePad` needs `handle` and `tWrapper`, CitrixCom needs to set up the wrapper, and the `Request` builder's `With` overloads must work as used here.

A test should use a fake `sendAndReceive` and check several things:
- each request carries the handle and endpoint as little-endian UInt32s, in order;
- a status-prefixed reply decodes into the expected value, and a non-zero status gives None;
- the registration state is true only for 1;
- the serial number decodes as ASCII.

For the receiver, the test should check that:
- reports for another handle are dropped;
- reports for this handle are trimmed to their stated length;
- cancellation sends the disable request and leaves a newer receiver in place.

Finally, `InvokeDeviceRemoved` should run the callbacks registered through `SetOnDeviceRemoved`.